The account collection loader in Wave.KTM keeps its cached collection in a static field named just `c`. The name says nothing. Anyone reading the caching, deserialization and fallback paths has to keep in mind that `c` is the shared cached collection rather than some local. Other parts of the KTM code are getting the same cleanup of throwaway names like `foo`, `tool`, `b` and `tmpmt`. This file should read just as clearly, with the cached collection given a name that says what it holds. Behaviour must stay exactly the same.

In AccountCollectionCreator, the static field `c` is the process-wide cache of the AccountCollection. Create returns it at once if it is non-null. Otherwise it deserializes the collection from the file at newfilepath and assigns it to `c`. It then walks each Account looking for DomainCredentialsRemoteAccount entries with an encrypted_password. If any credentials were modified, it calls Serialize on the collection and deserializes it again. On failure the catch paths set `c` to a fresh AccountCollection, and one path retries the deserialization before falling back. Create1 clears `c` before calling Create so the file is read again. A one-letter static that is written in half a dozen places makes this flow hard to follow.

I'm renaming the field to `accounts`, which matches the element type and the `foreach (Account a in ...)` loop. A rename is the whole change. Restructuring the caching or adding a property would widen a change whose point is readability, and the error handling is delicate enough that I don't want to touch it here. Because the field is private, nothing outside the class can reference it, so only this file needs updating. Every read and write has to move together: the reset in Create1, the null check, the early return, each assignment from Deserialize or new AccountCollection(), the iteration, the Serialize call and the final return. Missing one would either fail to compile or leave a stray local. The locals `s`, `f`, `x` and `a` are less of a problem, and I'll leave them alone to keep the change focused.

There is no behaviour change to test. The existing checks still matter: the second call to Create should return the same instance, Create1 should force a fresh load, and a missing or corrupt file should still yield an empty AccountCollection.